In GemTests, the test opens the owned-player window by reaching into the scene and activating it directly. A real player can only open it through the UI. The test should open the window through the scripted click command, the way a button wired to SetActive would, so it exercises what a player actually does.

Today the test calls Obj("ownedPlayerWindow").SetActive(true) itself and only then runs "click NewDragonsWind OwnedPlayerWithGems 300". That bypasses the host's Click path, so the window showing up proves nothing about what a player could do. The host's Click currently finds a public method by object name or script type. SetActive lives on the GameObject, not on a MonoBehaviour, so a "click ownedPlayerWindow SetActive true" needs special handling there. I plan to have Click look up the named object and, when the method is SetActive, set it from arg == "true" and advance one frame.

While I'm in Click, a button whose Button component is disabled should do nothing and print that it is off. That is the honest model of a UI click. With that in place, both steps of the test can go in a single Run call, and the test still asserts (0, 2) for the gem and owned-player counts and the same five button child states. I should check the other tests for direct clicks on disabled buttons, since those would now do nothing but print that the button is off.